The file-association test creates a throwaway ImageViewRegistry just to read IsAdmin and never disposes it, even though the same test disposes the instance it creates just afterwards. The test should release every registry object it creates, and its assertions should stay unchanged.

After clicking fileMenuSetFileAssociations, the test picks the hive with `new ImageViewRegistry().IsAdmin`. It then opens Software\Classes\.cal under that hive and checks its default value. After that it creates a second ImageViewRegistry inside a using block to check the "CALS Type 1 MIME" profile int. ImageViewRegistry is disposable, since it is used in a using block. So the first instance probably keeps whatever it holds open until the finalizer runs, which could affect later tests.

I could wrap the throwaway instance in its own using, but that still builds two objects where one is enough. Instead I will read IsAdmin from the instance the using block already creates. I will stack the .cal key's using on it and put both assertions in one braced body. The hive roots are static, so I don't dispose them. The cal key can be null when the association is off, and C# using allows a null resource, so the existing null check still covers that case. The assertions stay the same for both values of check.